The Manufacturing forms no longer build. Shared UI helpers were moved into their own namespaces: the product grid column now lives under the product UI namespace, the binding-source end-edit helper under Jalsanex.Custom, and change-log and file-store utilities under RalbeRio.Data.UI. The production unit stock product detail dialog still refers to the old locations for its product column and for committing pending edits in HasChanges. The module must compile against the new layout with unchanged behaviour. Dirty-state detection especially must still count edits still being typed.

Right now the detail dialog declares and constructs productIdColumn as RalbeRio.Product.ProductColumn. In HasChanges it calls Developer.EndEditBinding on productionUnitStockBindingSource and productionUnitStockProductBindingSource, then checks the dataset's HasChanges, IsNewRec, and whether the combo's selected stock differs from mStockId. Since the column type and the end-edit helper now have new homes, these references no longer resolve. The cause is the reorganisation, not anything wrong in this form's logic.

I will fully qualify the names: RalbeRio.Product.UI.ProductColumn for the field and its designer construction, and Jalsanex.Custom.BindingSourceHelper.EndEditBinding for both calls. I could add using directives instead. But this is one file that mixes designer code with hand-written code, and using directives might bring in ambiguous names such as ChangeLog or a second ProductColumn. Full names leave nothing to guess and match how the neighbouring forms are being updated. The field declaration and the InitializeComponent line have to change together, or the designer code will not compile. The order also matters: both EndEditBinding calls must still run before the dataset check. Otherwise a cell still being edited would not count as a change.

Other files in the module need the same treatment: sibling dialogs, change-log calls, and FileStoreUtils. RecResults values also get renamed elsewhere. A test should confirm the module builds. It should also confirm that editing a grid cell without leaving it, then closing the dialog, still raises the unsaved-changes prompt, and that changing only the stock combo still counts as a change.